The check to-do page refers to the assign-to inspector state entry by repeating the literal key "AssignToInspectorID" in several places. Every other state entry on the page goes through a named key. If someone mistypes or renames one copy, the save and the read that fills ebAssignTo fall out of step without any error. The page should refer to this state entry in one place, with no change in behaviour.

Right now the page has named constants for _STATE_SCHEDULED_DATE and _STATE_INSPECTOR_ID. The assign-to inspector value is handled differently: the key "AssignToInspectorID" is typed out as a literal three times. OpenAssignToWindow clears it with SaveStateValue(..., "") when rows are selected. It stores sr.Inspector under it when the single-selection lookup succeeds. Later, GetStateValue(...).ToString() reads it back to fill ebAssignTo. These three spellings have to match exactly, and nothing enforces that. A typo would simply make ebAssignTo show the wrong text.

I'll add a protected const, _STATE_ASSIGN_TO_INSPECTOR_ID, next to the other state keys and use it at all three places. I'm keeping the string value "AssignToInspectorID" unchanged. That way any state already saved, and any other code that might read this key by its literal name, keeps working. Whether other code reads it is worth a quick search before I finish. The other file handles "ServiceRequestNumber" the same way, so this follows the existing pattern rather than adding some new mechanism. There is no change in behaviour, so a test only needs to check that a single-row selection still puts the inspector into ebAssignTo and that the value is cleared before a new selection.